A number of object-information calls on the main system still answer "method not supported". These are GetVersionList, GetVersionList2, GetVersionListByMainId, GetPropObjects, GetPropObjects2, GetInfoAboutVersionByGuid, GetFullTree and GetLinks. GetInfoAboutVersion also has no mode 13 for a version's owner. Clients that list an object's versions, look up versions by an id list or by GUIDs, walk the tree below a version, or ask which links join two versions cannot work against this server. These calls should return real data from the database, the same way the calls that already work do.

Right now the stub part of the main system declares every one of these methods as an expression body that calls Error.ThrowMethodNotSupported(). That covers GetVersionList, GetVersionList2, GetVersionListByMainId, GetPropObjects, GetPropObjects2, GetInfoAboutVersionByGuid, GetFullTree and GetLinks. The working calls, such as GetInfoAboutVersion and GetLinkedFast, live in the implementation part and go through DbLoodsmanSession procedure wrappers. Each wrapper carries an MSSQL and a PGSQL statement and receives MethodResult as the executor. So these calls are not missing because of some design limit. Nobody has wired them to stored procedures yet.

I'm giving each one a real body in the implementation part, next to its neighbours in the Versions and Links regions. The class is probably split across partial files. Leaving the stubs in place would then give duplicate members, so the stub lines have to go from this file at the same moment. I'm deleting only those eight and leaving the other unsupported stubs alone. On the database side I'm keeping the number of wrappers small:
- One versions procedure takes either a comma-separated id list or a comma-separated GUID list. It serves GetPropObjects, GetPropObjects2 and GetInfoAboutVersionByGuid.
- One version-list procedure takes a type name or a type id, plus a product or a main-version id. It serves all three GetVersionList variants.
- GetFullTree and GetLinks each get their own procedure.
- Mode 13 of GetInfoAboutVersion gets an owner procedure that reuses the existing version parameters.

Writing a separate procedure for every API shape would be the obvious alternative. It would just copy the same lookup.

The edge cases are these. For GetPropObjects and GetPropObjects2, inParams is ignored, and the comment should say so. The id list may contain spaces and ids that don't exist. The procedure has to trim the entries and skip the unknown ones quietly rather than fail. GetInfoAboutVersionByGuid can receive a null array, which I turn into an empty list. GUIDs may arrive in a different case from how they are stored, so the match should not depend on case. Null strings go to the database as empty strings, so each procedure treats an empty value as "not given". GetLinks has to find a link in either direction between the two versions and report which side is the parent.

Some other work comes with this. The SQL procedures have to exist in both dialects with these parameter names. Callers will read the results through output DTOs (GetVersionListOutputDto, GetVersionListByMainIdOutputDto, V4_GET_GetPropObjects2OutputDto, GetInfoAboutVersionByGuidOutputDto, V3_GetFullTreeOutputDto, GetLinksOutputDto_V4 and the mode 13 one), and I need to check that the column names match these DTOs. The summary comment on GetInfoAboutVersion should also list mode 13.

A test on the fixture data should pin down these points:
- GetVersionList, GetVersionList2 and GetVersionListByMainId all return the same versions of one object in order, and the by-main-id variant also returns the owner user id.
- Mode 13 names the owner.
- GetPropObjects2 with a spaced list that contains a missing id returns only the existing versions.
- Looking one of them up by its upper-cased GUID finds it again.
- GetFullTree from a root returns the parent and child pairs below it, including grandchildren.
- GetLinks, with the versions passed child first, returns the single link with its flag showing that the second version is the parent.